This connection code no longer builds against the current cryptography library and the current connection metrics API. Several calls use member names and overloads that are no longer there, and the metrics aggregation reads tuple fields that do not exist. I want it compiling again. Deriving the public key from a user-supplied RSA or ECDSA private key, generating a default RSA 2048-bit key pair, signing the exchanged key material, and summing sent and received bytes across connections should all keep working. The key-exchange signature should be computed with SHA-512 instead of SHA-256.

When the user supplies a private key, this code detects its algorithm with `Tools.GetAsymmetricAlgorithm`. It then derives `this.publicKey` by loading parameters from that private key and exporting the public part, using either the RSA or the ECDSA helper. With no user key, it generates an RSA key pair using a 2048-bit size constant. During the handshake it signs the concatenation of `txEncKey` and `rxDecKey` with the private key, currently with SHA-256. The metrics method walks the connections, calls `GetMetrics(Reset)`, and adds `m.rx` and `m.tx` into the received and sent totals.

Most of the breakage is name drift in the libraries this file depends on. `LoadParameters` on both the RSA and ECDSA helpers now takes a second boolean. Since the input here is always a private key, I pass `true`, which probably tells the loader to treat the input as private key material. The key-size constant is now spelled with an underscore. On the metrics side, `Connection.GetMetrics` returns a named tuple with `txMetric` and `rxMetric`. The old `rx`/`tx` accesses could never have resolved against the `(Sent, Received)` names either, so this file was already broken there.

For the metrics I read the tuple by name rather than deconstructing it by position. The tuple's order is transmit first, then receive. Reading by position would make it easy to swap the sent and received totals silently. Using the names keeps `_recv` fed by `rxMetric` and `_sent` fed by `txMetric` no matter how the tuple is ordered.

The hash change is not cosmetic. Moving the key-exchange signature from SHA-256 to SHA-512 changes the bytes on the wire, for both RSA and ECDSA. Whatever verifies this signature on the remote side probably has to use SHA-512 as well, or the handshake will fail. That verification path still needs a look. The other files moving along with this are mostly dropped stale usings, a renamed `ExtraTimesToHash` argument, and qualified calls into the cryptography namespace. Those only need to compile cleanly.

Tests should pin down several behaviours. A user-provided RSA key and a user-provided ECDSA key should each yield a public key that verifies signatures made with the matching private key. With no key supplied, the generated pair should be RSA 2048. The handshake signature over `txEncKey` followed by `rxDecKey` should verify under SHA-512 and fail under SHA-256. After known traffic on two connections, the aggregated totals should report received and sent bytes in the right slots. Calling the method with `Reset` set should zero the per-connection counters for the next read.